The report editor's layout page needs to pass its display requests (setting the major axis, angle measure, grid lines) to the trace controls, which have no values for them. It also needs a mode where only the compass point can be dragged and the level stays fixed.

The editing-rights enum uses CanAdd = 3, CanDelete = 5, CanMove = 9 and All = 15. Each right is a shared low bit plus its own bit. I give the layout page's requests the next free powers of two: 16, 32 and 64. That way they never overlap an editing bit and All stays 15, so combining a request with rights cannot make a rights check pass. The control should simply draw nothing for them. I document this on the enum so nobody later expects them to grant anything.

On the reference-point side, the control's default and its mouse-down and hover-cursor checks compare against ReferencePointOptions.Visible. That name is not among Enabled, Disabled and Invisible. I add a compass-only option and move those checks into one helper. Enabled lets both points move; the new option lets only ReferencePointEnum.Compass move. I also switch the default to Enabled. Painting still shows points unless the option is Invisible. Tests should pin down that, under the compass-only mode, dragging the level leaves it in place while the compass moves. The hand cursor should appear only over the compass, and Disabled should ignore clicks on both points.